The range value's ValueString and ExtendedValueString methods report the number of significant figures through a ref parameter, but they never read what the caller passes in. Every caller has to declare and seed a throwaway variable to satisfy the signature, and the signature wrongly suggests that the incoming value matters. The significant-figure count should be a pure output of these methods. The plot-limits settings control should keep working against that contract, showing the same range text, the same "Empty" handling and the same validation behaviour as it does today.

In this control, the range text boxes for user chromatograms, compound chromatograms, MS, MS/MS, deconvoluted and UV spectra are filled from m_CurrentParamSet through ValueString(false, ref sigFig). The change-detection block builds originalControlSetting from m_OriginalParamSet through ExtendedValueString(false, ref sigFig) and turns an empty result into "Empty". The validation handler compares the user's string with originalRange.ValueString, and in both catch branches it restores the original range and rewrites the text box from ValueString. Each site has a local sigFig set to 0 beforehand, and none of the lines I am touching reads sigFig after a call.

The root issue is the signature, which is being changed elsewhere so that the significant-figure argument becomes out instead of ref. C# does not let a ref argument bind to an out parameter, so every call here stops compiling until the modifier is switched. The work in this file is mechanical. Each ValueString and ExtendedValueString call takes out sigFig in place of ref sigFig.

I considered dropping the argument entirely by using an overload without the significant-figure output. The code does not clearly suggest that such an overload exists, and adding one is a wider API decision than this caller needs. I also considered declaring fresh inline out variables at each site. Reusing the existing sigFig local keeps the edit minimal and matches how the variable is already shared across calls. The existing "int sigFig = 0" declarations can stay. With out they are redundant, but they do no harm, and removing them is optional tidying.

There are edge cases to think about. With out, the callee must assign sigFig on every path, including the empty-range path that yields "" here and becomes "Empty". That needs a look in the range implementation, but the compiler will enforce it. In the validation method sigFig is used in the try block and in both catch blocks. Because the variable is definitely assigned at its declaration, switching to out raises no definite-assignment errors there. One behavioural point: if a callee previously left sigFig unchanged on some path, callers would have seen the seeded 0 or whatever an earlier call left in the shared local. Now they see whatever the callee assigns. Nothing in these lines consumes the value, so the display text should be unaffected.

Beyond this file, every other caller of ValueString and ExtendedValueString across the project has to make the same switch. Any implementations of the range interface, including test doubles, need their signatures updated and must assign the parameter on all paths. I will search the solution for "ValueString(" with ref to catch them, and I also need to check that no call site passes a ref-only expression such as a property. An out argument needs a variable, the same as ref, so that should be equivalent.

Tests should pin down that the text boxes show the same strings for populated and empty ranges after the parameter set loads. An empty original range should still be reported as "Empty" in the change summary. Entering an invalid value should still restore the original range text and set the warning provider error. If unit tests exist for the range types, they should assert that the significant-figure output is assigned regardless of the incoming value. One way is to seed a sentinel before the call and check that it gets overwritten.